The file-picker helpers SelectSaveFile and SelectOpenFile have two problems. The dialog objects they create are never disposed, so each call leaks a component. When no mask is passed, the default filter is "*.*". WinForms rejects that as a Filter value because it lacks a description and a pipe. Calling either helper with an empty mask should show an "all files" filter, and neither should leave an undisposed dialog behind.

At present both helpers build a SaveFileDialog or OpenFileDialog with an object initializer and return the result of ShowDialog straight away. The dialog is never disposed. These are components holding native resources, so each call leaks one until finalization. The default filter is also wrong. When inMask is blank they assign "*.*". A WinForms Filter string needs description|pattern pairs, so this default probably throws when it is assigned, and the empty-mask path never works. The fix is the proper pair "All files (*.*)|*.*".

For disposal I wrap each dialog in a using block and keep the initializer as the resource expression, so the structure stays the same. The return happens inside the block, which still disposes the dialog after FileName has been read. I could call Dispose by hand in a try/finally, but using is the idiomatic form and does the same thing. The behaviour the callers see does not change. Cancel still returns string.Empty, and a non-blank inMask is passed through as-is. A caller's own mask can still be malformed, and that needs a separate look. A test, probably manual or UI-driven, should open each dialog with a null or whitespace mask and confirm that no exception occurs and that the "All files" entry is listed.